A monitor poll that has already passed its pause check can still be going out when a manual command starts. The two requests then overwrite the shared response state, and one of them takes the other's reply. Manual requests and monitor requests need to run one after the other, each matched only to its own reply.

Right now the send method replaces the shared Response object, which holds TargetType, SendCmd, Result and ResponseMsg. It does this as soon as it is called, before any bytes go out, so that the receive paths can filter incoming frames by SendCmd and set Result. The monitor timer checks a pause flag before it sends. There is a window, though: the monitor can pass that check just as a manual request begins. Both then write Response, and whichever reply arrives first satisfies whichever SendCmd was written last. So one caller gets a mismatched reply or times out.

I plan to add a private lock object and, inside it, call WaitMonitorStoped() before assigning Response. That way a request that finds another in flight waits for it first. I keep the lock narrow, around only the wait-and-assign, and not around the whole send-and-wait. WaitMonitorStoped probably already covers the in-flight period, and holding a lock over a full timeout would stall the monitor thread. I should still confirm that WaitMonitorStoped does not itself take this lock and cannot block forever when called from the monitor thread. The sibling CAN classes have the same pattern and need the same guard. A test should fire a monitor send and a manual send at the same time and check that each returns its own SendCmd's reply.